This sheet-metal extrusion feature no longer builds against the updated kernel and platform bindings. The enum members, result codes and a few method signatures it calls have been renamed or changed, so the file fails to compile along with the related sheet-metal features. Bring it up to date with the current API. Stored drawings must still load and save exactly as before, with the same field order, version handling and extrusion-direction semantics. Grip editing, build errors and variable binding must also behave as they do today, so that existing documents and users see no difference.

Right now the class speaks the old binding vocabulary throughout. It uses hresult.Ok and hresult.Fail in write, read, ReadMajor2 and the reactor, and SheetSolidExtrusionType.DIRECT, INVERSE, NORMAL and SYMMETRIC in the grip handler, the depth switch and the legacy reader. The FEV filter tests EntityGeomType.PLANE, MESH3D and CURVE. Build failures go out as MbResultType.InvalidParameter, and the arc check compares IsA() against _MbeItemType_ret.mit_LineSegment. Variables are bound with VariableValueType.LENGTH, DISTANCE and ANGLE, and the manager is fetched with GetDocumentVariablesManager(Constraint2dNetType.GCM). None of these names exist in the current bindings, so none of it compiles.

The new surface renames rather than redesigns, and the sibling features are moving the same way. hresult becomes s_Ok and e_Fail, and MbResultType uses rt_ParameterError. Segment types come through MbePlaneType. GetEnumerable now takes an out parameter instead of ref. So I treat this as a one-to-one mapping. DIRECT becomes Forward, INVERSE becomes Reverse, NORMAL becomes Both and SYMMETRIC becomes MiddlePlane. PLANE, MESH3D and CURVE become kPlaneSegment, kMesh and kCurveEntities. InvalidParameter becomes rt_ParameterError, and the line-segment check uses MbePlaneType.LineSegment. The document variables manager no longer takes the network type argument. Line3d.ClosestPointTo in the grip handler switches from ref to out. I could wrap old names in local aliases, but that would only hide the migration and leave this file out of step with the others. ULUV and CONTOUR3D remain as they are.

Persistence needs the most care. The enum members change names, but I must make sure their underlying values do not, or saved m_extrusionType values would map to the wrong direction. That probably holds, but it needs a check against the binding definitions. The order of writes in write and of reads in read and ReadMajor2 does not change, and neither do the major/minor logic, the SeekSkipTag placeholder, or the minor-0 fallback where isSplit picks Reverse or Forward. With the out form of GetEnumerable, the callee always assigns the field. That only matters on failure, and those paths return e_Fail anyway. In ReadMajor2 the Forward default still stands for minor 0, where the read is skipped.

Variable types are less clean. LENGTH and DISTANCE both end up as VariableValueType.Distance, and ANGLE maps to Angular. The radius was bound as ANGLE before, so I keep that same mapping rather than change behaviour in a rename, but it deserves a separate look. The comments next to UpdateVariables explain limit handling by the LENGTH/DISTANCE difference. That explanation may no longer hold once both are Distance, so the comments and the real limit behaviour need checking. The grip handler comments still talk about DIRECT, INVERSE, NORMAL and SYMMETRIC, and they should probably be updated to the new names too.

Other files have to move with this one. The joint-bend feature and SmBendByEdges make the same GetEnumerable and MbResultType changes, and the gap-shell code moves to MbePlaneType and the new segmentation enum. Any remaining callers of the GCM overload of GetDocumentVariablesManager, or of hresult.Ok and Fail, elsewhere in the project also need finding before everything compiles.

Tests should pin down behaviour, not just names. Writing and then reading back a feature has to give the same thickness, depths, extrusion type, variable ids and reverse flag. A minor-0 stream with isSplit set should load as Reverse, and without it as Forward. Dragging the grip past the sketch plane should swap Forward and Reverse but leave Both and MiddlePlane alone. A missing profile or more than one outer contour should still return rt_ParameterError with the same messages. UpdateVariables should still create Dist2 only for Both.